The tutorial manager has small readability issues worth cleaning up. The tutorial start, skip and complete analytics events are sent by wrapping each event key in a string interpolation that adds nothing. The public method that freezes or unfreezes the player also has a misspelled parameter name ("isRequesetFreeze"). Both look sloppy and can confuse the next reader. The wanted outcome is tidier code that sends exactly the same event logs and freezes the player exactly as it does today, with no change in behaviour.

Right now, StartTutorial-area code, SkipTutorial and FinishTutorial each call EventLogManager.SendEventLog with an interpolated string whose only content is an EventLogKeys constant, such as NEW_ONE_TUTORIAL_START. If those keys are string constants, which the interpolation suggests, the interpolation just yields the same string. Passing the constant directly says the same thing more plainly. I should confirm SendEventLog takes a string and that the keys really are strings. If a key were an enum or some other type, removing the interpolation would change which overload is called or what text is logged. Checking the EventLogKeys declaration settles that.

FreezePlayerMoving takes a boolean spelled isRequesetFreeze. I'm renaming it to isRequestFreeze and updating its two uses: the early-return comparison against isPlayerFreezed and the assignment. The logic stays the same. An equal request still returns early, so the blur and time scale change only on a real transition. The separate isPlayerFreezed field also reads oddly, but it probably has more references, so I'm leaving it for now to keep this pass small.

The one call-site risk is a caller using a C# named argument with the old parameter name. That would stop compiling, so I'll search for "isRequesetFreeze:" across the project. No new tests are needed because behaviour doesn't change. If there is an analytics test, it should confirm that the start, skip and complete events still send the same key strings.